The event provider for the resources-with-sharing COM events does not build. The class declares that it implements the events interface and IDisposable, but it has no fields for the connection point, the connection point container or the list of sink helpers. It also has no interface events that route to the add_/remove_ methods, and no teardown method for Dispose to call. Callers need to subscribe to all Before/After Create/Delete/Modify events through the interface. Disposing the provider must then disconnect every subscription from the COM server, so that no sinks are left advised.

The provider class is declared as implementing IResourcesWithSharingEvents_Event and IDisposable. Its body already assumes three pieces of state: m_ConnectionPointContainer, m_ConnectionPoint and m_aEventSinkHelpers. The constructor casts the passed object to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The doc comment says every event shares one connection point and one helper list, and that each subscription gets its own sink helper and Advise cookie. None of those fields is declared, so every reference to them fails to compile. The same is true of Dispose, which by its own comment hands teardown to this class's Finalize method and then calls SuppressFinalize. No such method exists yet.

The interface side is also missing. The class has the add_X/remove_X methods that do the real work for each event. Nothing maps the interface's events onto them, so the class does not satisfy IResourcesWithSharingEvents_Event. The interface has sixty events. They are Before and After for each of Create, Delete and Modify, and each of those six groups covers ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithTimePreferences, ObjectWithUserText, ObjectWithWeekPattern, Resource, ResourceWithSharing and SchedulableObject. I plan to write each one as an explicit interface event whose add and remove accessors just forward to the matching add_ or remove_ method. I am choosing explicit implementation over public events with backing delegates. Backing delegates would duplicate the subscription bookkeeping the add_/remove_ methods already do: creating a sink helper, calling Advise and storing the cookie. They would also bypass the lock and the lazy connection setup. Explicit implementation also keeps the public surface of the class unchanged.

I am declaring the fields as plain private members: an ArrayList for the helpers, and the ComTypes IConnectionPoint and IConnectionPointContainer. The existing code already uses those exact types when it casts and calls FindConnectionPoint, so these declarations match.

For Finalize I take lock(this), the same lock the add and remove paths probably use. It only does work if m_ConnectionPoint is non-null. A provider that never had a subscriber never connected, so it has nothing to unadvise, and in that case the helper list is probably also null. When connected, it walks m_aEventSinkHelpers. It casts each entry to IResourcesWithSharingEvents_SinkHelper and calls Unadvise with that helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject. The whole body sits in a try/catch that swallows exceptions, because teardown may run while the COM server is already gone and Dispose should not throw for that. The name Finalize is what Dispose already calls, so I keep it. The compiler will probably warn that a method with that name can interfere with destructor invocation, and that warning is worth a look.

Several sibling providers have the same problems: IResourcesEvents, IStaffMembersEvents and IEquipmentItemsEvents. They need the same three fields and explicit event accessors for their own event sets. Some of them also need the events interface added to their base list. I want all of them to follow the same pattern so they stay consistent. Each sibling's Dispose path also needs checking to confirm the method it calls for teardown exists.

A test should subscribe a handler through the interface-typed reference for a few representative events and confirm the handler fires when the server raises the event. It should also check that removing the handler through the interface stops delivery. Another test should subscribe several handlers across different events, dispose the provider, and verify that Unadvise was called once per cookie and that the connection point was released. Disposing a provider that never had a subscriber should do nothing and not throw. Disposing after the server has gone away should also not throw.